The paper-size presenter has a misspelled private method, RefreashPaperSizes, and its lookup loop uses the variable form_index, which reads like a number rather than a paper-size entry. Nearby, the printer-control interface spells its in-use check IsInUsed, and the driver setup uses an isSP700 flag that really means an SP700 model file was found. These names mislead anyone reading or extending the code. The names should be corrected and clarified, with behaviour left exactly as it is.

In this presenter, RefreashPaperSizes is called once in the constructor, before the view's event handlers are attached, and once after a successful DeleteForm. It clears the view and reloads paperSizes from PrinterControl.I.GetFormInfo. Because the method is private, renaming it to RefreshPaperSizes only touches this file. The loop that finds a form by exact, case-sensitive name calls each FormInfo form_index, which suggests an integer. I'll call it paperSize so it matches the collection it walks. The match rule stays the same, and so does the fallback to a default FormInfo with no name when nothing matches.

The other renames are wider. IsInUsed is declared on IPrinterControl, implemented explicitly, and called by a caller that checks for PRINTER_IN_USE. All three need the new name IsInUse, and any other implementer or mock probably needs a look too. In the driver setup code, isSP700 becomes sp700ModelFileFound everywhere it appears, including the comment in the catch block, because it is set only when a model-specific .inf file exists. It also decides whether the generic exception is rethrown, so a clearer name helps. I'm changing names only, not logic. A test should check that the paper-size list still loads on construction and again after a delete, that lookup by name still chooses the matching form, and that the in-use check still blocks deletion.